The config and heartbeat dirty-site flushes can lose updates. If a site is marked dirty again while its flush is writing to the database, that new mark is wiped once the write finishes, so the change never reaches the database. The code comments claim the opposite. I want any site that is re-marked during a flush to stay dirty for the next pass. A failed database write must still leave the snapshotted sites dirty and let the error propagate. Otherwise config and last-reported times can silently go stale.

Both FlushConfigDirtySites and FlushHeartbeatDirtySites work the same way today. They snapshot the ids in ConfigDirtyItems or HeartbeatDirtyItems into itemsToFlush. They look up each site, skipping ids whose site has left the cache, and block on the database call: UpdateSitesAndComponentStatusesAsync for config, UpdateSitesLastReportedState for heartbeats. Only after the write do they TryRemove each snapshotted id. The comment says this keeps an id that is marked again during the flush dirty, but it does not. The dirty set is keyed by id with a plain true value, so marking an already-present id again changes nothing. The later removal then drops it. Any state change that lands between the snapshot and the removal is lost.

The fix is to reorder to snapshot, clear, write. Once the snapshotted ids are removed before the site data is read and written, a mark that arrives during the write re-adds the id, and it survives to the next pass. The cost is failure handling. Before, a throwing write skipped the removal loop, so the ids stayed dirty by accident. Now I wrap each database call in a try/catch that TryAdds every id in itemsToFlush back and rethrows. TryAdd is fine if an id has already been re-marked. The exception still reaches the caller, as it did before.

I thought about keeping write-then-clear and removing only ids whose entry has not changed, a compare-and-remove. With a bool value that is always true, there is nothing to compare. I would need a version or generation counter per id, which changes how marking works. Clearing first and restoring on failure keeps the data structure as it is and is easy to follow.

Some edge cases. Ids whose site has left the cache are still cleared, now before the lookup rather than after, so I will update that comment to say "above". If the config flush finds no statuses, it skips the write and the ids stay cleared, as they were before. The restore only covers the database call. Anything that throws earlier, after the clear, would drop the ids, so I should check that TryGetSiteById and the projection cannot throw. I also need to fix the summary on the heartbeat flush, which describes the sequence, and move the explanatory comment next to the new clear.

Tests should cover three things for both flushes. First, use a fake IDatabaseServiceSites that marks a snapshotted id dirty again during the write, and assert the id is still dirty after the flush returns. Second, make the fake throw and assert that the exception propagates and every snapshotted id is dirty again. Third, check that an ordinary successful flush clears exactly the snapshotted ids and returns the sites it wrote.